When converting colors to the hue/intensity/chroma representation, any color whose x chroma component is exactly zero gets hue 0, even if its y component is clearly positive or negative. Those colors should get their real hue, so that conversions and round trips give correct results.

Right now the converter computes x and y from the three input channels and sets Channel1 to the Atan2 angle in degrees divided by 360 only when x is nonzero. When x is exactly 0 it falls back to 0. That guard is probably there to avoid an undefined angle, but Math.Atan2 already handles x equal to 0 correctly. It returns plus or minus a quarter turn depending on the sign of y, and it returns 0 when both x and y are 0. So the guard gives nothing, and it gives a wrong hue for colors that lie purely on the y axis, such as cases where Channel0 and Channel1 differ while x cancels out.

I'll drop the condition, always call Atan2, and update the comment to match. Channel2 (the chroma magnitude) and the scaling by maxValue stay as they are. Negative y now gives a negative hue fraction, as it already does for other negative angles, so any wrap handling later in the code still needs a look. Tests should pin down pure +y, pure −y, and gray (x = y = 0 gives hue 0).